When a form has no contract, or no user can be found for it, the lookup of the previous completed task of a given type dereferences a null User and throws. It should simply report that there is no earlier task, so forms without a matching user load cleanly.

The method fills Contract if it is missing. It then fills User through UserQueries.GetUserForContractAsync, passing Contract?.Id ?? 0. The existing comment already admits that when that lookup finds nobody, the following WorkFormData query dereferences a null User. The query looks for the newest completed task of type T by the same user on the same form revision, excluding the current task. It probably filters on the user's id, so a null User throws instead of yielding nothing.

Without a user there cannot be a matching task by that user, so I return null right after the user lookup. I do not pass a fake id into the query, and I do not push a null-conditional into the predicate, where it could translate oddly or match rows with no user. The method evidently already allows a null result, since it returns null earlier in its body. I rewrite the comment to describe the new behaviour. A test should cover the case of no contract and no user found, and should assert that the method returns null rather than throwing.